The warehouse-voucher test (WarehouseVoucherOpensOnTheVoucherScreens) sets category 1's stock and counter accounts with a direct SQL update on GoodCategory. That skips the screen users actually work on, so the test says nothing about whether "معرفي طبقه" can set and save those accounts. The accounts should be entered the way a user would: open the category screen from the ribbon, type 11101 and 11301 on category 1's row, and save with the confirmation message. Any SQL that must stay should state why a screen can't be used instead.

Today the test opens with a Ui.Run that logs in and writes AstCode = 11101 and DivAstCode = 11301 for CatCode 1 straight into GoodCategory. The rest of the test drives real screens from the ribbon, so this setup is the odd one out: it hides whether the category form can store the accounts at all. I want to go through "معرفي طبقه" under "حسابداري انبار" using MainTests.FromRibbon. Since FromRibbon probably takes care of login, the separate TestDb.LoggedIn call can go.

Inside the callback I cast to frmCategory and use its VSCATEGORY grid. I won't assume category 1 is on the first row. I'll look through rows 1 to Rows - 1 for the row whose column 1 reads "1", and use Single so a missing or duplicate row fails loudly. Then I type into columns 3 and 4 through BuyConfigJobsTests.Typed, so the grid's edit events fire the way a user's keystrokes would. Setting TextMatrix directly would not do that. I still need to confirm that columns 3 and 4 really are the stock and counter account columns. Then I click cmdSave under Dialogs.Answering and assert that the reply contains "تغييرات ذخيره شد". That pins down that the save went through and didn't just return quietly.

The purchase-price update on GoodRecDlv stays as SQL. The receipt screen hides its price column outside project receipts, so there is no place in the UI to enter the price. I'll rewrite its comment to start with "SQL:" and give that reason, so the remaining shortcut is clearly on purpose.